The JSON file we write for a cross-section has its general properties, water table points and optimiser settings, but nothing about the section's layers. Each layer's bench values, strength-model parameters and outline are missing, so the code that builds the input matrix from that file has no materials to work with. Please have the export write every layer of the section with its name, id, bench definition, bench and strength properties, and its outline in the section's local X/Z frame. An empty Sigma3_max must stay unset rather than become zero. The file must also compile cleanly again.

Right now `AssignJSONProperties` takes the optimiser settings, the general properties, the water drawer points and the simulation input definition from `SliceItem`, and it writes the section-wide parts of the template. Nothing in this class walks the section's parts, so `inputTemplate.Layers` is never filled here. The new `BuildInitialInputMatrix` reads `inputParameters.Layers`. It keeps the layers whose `Id` appears in `GeneralProperties.Material_Order`, and it looks up Mohr-Coulomb phi and cohesion, unit weight, and the Hoek-Brown rows from each layer. With an empty list the Phi, Cohesion and UnitWeight rows come out empty, so this export is the missing piece.

There is also a type clash to settle first. The bare name `OptimiserSettings` in `AssignJSONProperties` and `AssignOptimiserSettings` no longer resolves cleanly, probably because another type of that name now sits in or is imported into the `ObleNor` namespace. I will drop the `ObleNor.Presentation.Explorer` using and write `Settings.OptimiserSettings` at both places. Inside `namespace ObleNor` that name binds to `ObleNor.Settings.OptimiserSettings` whatever else is in scope. I still need to confirm that nothing else in the file depended on that using.

The new method goes over `SliceItem.Items`, one `SectionPart` each, and builds a `Layer`. `Id` comes from `(int)layer.tag`. That has to match the ids that `Material_Order` holds, or `BuildInitialInputMatrix` silently drops the layer, so I want to check how `Material_Order` is filled. `BenchDefinedBy` is the enum's `ToString()`. The strength model name goes through the existing `ConvertStrengthModelIDToName`, and here too the consumer compares against the literal "Hoek-Brown", so the two spellings must agree. The numeric properties use `GetValue()`, which writes an empty entry as 0. `Sigma3_max` is the exception: I take `.Value` so that an empty entry stays null, because 0 would be a real but wrong confining stress.

For the outline I don't want a second geometry path. I call `SliceItem.View.AlignToXZAndMirrorLayer` with the layer's tag, the slice's tag and the slope side as 0 or 1, the same way the slice points are aligned, so layer and slice coordinates share one frame. Then `RemoveDuplicatesAndSync` cleans X and Z together so they stay paired. The Y output is not used, since the section is planar in local X/Z. The handle casts need a look to make sure they match what `AssignSlicePoints` passes for the slice.

Layers are appended with `Add`, not replaced. So the method assumes the template starts with no layers, and calling it twice on one definition would duplicate them. I will say so in the summary. I also still need to check where this gets called, probably from `AssignJSONProperties` next to `AssignOptimiserSettings`, and that the `Layer` constructor creates its `BenchProperties`, `StrengthModel`, `MohrCoulomb` and `HoekBrown` children, or the assignments will throw.

A test should export a section with two parts, one Mohr-Coulomb and one Hoek-Brown, and one of them with an empty Sigma3_max. It should check that `Layers` has two entries with the right ids and names, that the empty Sigma3_max serialises as null while other empty fields become 0, and that each layer's X and Z lists have equal length with no consecutive duplicates. Feeding that file into `BuildInitialInputMatrix` should give non-empty Phi, Cohesion and UnitWeight rows.